Two faults in the sequence editor. Selecting the first row and pressing Up should leave the sequence as it is, but today it does not. On Save, when a row cannot be written, for example a shake starting point of 20.5 loaded from an older file, the error is reported. Even so, a partly written file is left on disk and the path is shown as saved. A failed save should leave no file and should not show the path as saved.

The Up handler clones the selected node and checks `index >= 0`. It then removes the node and decrements the index. For the first row that gives -1, which is not a valid place to put the node back. The probable result is an exception or a lost or misplaced row. Index 0 has nowhere to go, so the guard should be `index > 0`. Then the first row is simply left alone and nothing is removed.

For Save, `createCleanupList` catches any exception while writing rows and shows a MessageBox, and that is all. The caller cannot tell the save failed. So it sets `label_SavePath.Text` and leaves the truncated file in place. I could let the exception reach the caller's own try block. That would change who reports it and how, though, so I'd rather keep the existing message. I'll make `createCleanupList` return true after the closing CLEANUPLIST line and false from its catch. The caller keeps the result. Once the `using` block has disposed the writer, and with it the FileStream, the caller either sets the label or calls `File.Delete(sPathName)`. The later `fs.Close()` on the already-disposed stream should be harmless. `m_bSaveService` is still cleared either way, and that seems fine. I'll add a sentence to the doc comment saying that a failed row is reported and the caller removes the partial output.

A test should load a delay row and a shake row with start 20.5. It selects node 0, presses Up, and asserts the order is still Delay, Shake. Then it saves under a new name and checks three things: a message appears, the file does not exist, and the save label does not show the name.